Several grid test classes each carry their own copy of the same scaffolding: an orders table, a grid subclass that exposes protected input handlers, a routine that shows a focused editable grid on a chosen column, and helpers that send keys the way the message loop would. The copies have already drifted. One orders table lacks Quantity, another lacks Paid, and only some copies place the form in the screen's corner. The cell-edit tests should run on the one shared setup instead of their own copy, with the same behaviour checked as before, so that a fix to the setup reaches every grid test.

GridCellEditTests builds everything it needs privately. It has a TypingGrid subclass whose Type method feeds each character to the protected OnKeyPress. It has an Orders table with Customer, Date, Quantity, Status and Paid. Its Shown routine binds the grid, gives Status a three-item value list as a drop-down, sets the Date, Quantity and Paid edit types, docks the grid in a 600 by 400 form, shows and focuses it, and moves to the first row and the requested column. A Press helper sends WM_KEYDOWN through PreProcessMessage and then WndProc via reflection, and a TypeInto helper calls OnKeyPress via reflection on any control.

GridLiveTests and GridButtonTests hold near-copies of the same scaffolding, and the copies differ. The live tests' table has no Quantity column, and their Shown sets the form's bounds at the screen origin but leaves picking the column to the caller. The button tests' table has no Paid column. This duplication is the problem. The shared GridData class is growing its own Orders, a MouseGrid, and a Shown that takes a column and places the form in the screen's corner, so this class should drop its private versions and use those.

That leaves the question of how to type into the grid without TypingGrid. The shared Shown returns a MouseGrid, which exposes mouse handlers but has no Type method. I could add one to MouseGrid, but this class already has TypeInto, which works on any control, and the tests use it on the active editor anyway. A call like TypeInto(grid, "Z") reaches the grid's OnKeyPress override through virtual dispatch just as grid.Type did. So every grid.Type call becomes TypeInto on the grid, and the local variables become plain GridEX, since none of these tests need the mouse members. Press and TypeInto have to come from the shared helpers too, alongside Orders and Shown. I still need to confirm that GridData defines both with the same signatures and that they are reachable unqualified, probably through a using static as in GridButtonTests. Once the private helpers go, System.Reflection is no longer needed in this file.

Some differences need checking before I trust the shared Shown. The cell-edit tests depend on Quantity being an IntegerUpDown: the spinner test types 7 and expects 7 in the row. They also depend on Paid being a CheckBox, where typing a space sets it to true, and on Date being a CalendarCombo. They rely on Status having the New, Sent and Closed value list as a DropDownList, and on a form large enough to show every column. I need to look at the shared Shown's body and confirm it sets all of these, or extend it. The new placement of the form in the screen's corner should not matter for keyboard tests, but it changes where the window appears. The shared Orders must still produce C1 to C4 with Quantity i*3 and Status i%3, because assertions such as "C1" and the new row landing at index 4 depend on those values.

The other two test classes have to move to the shared helpers as well. The live tests no longer need their private Screen capture or their Send helper. The button tests' own MouseGrid, table and Shown go away. Both now get the richer orders table, which adds a column they never had. Any of their assertions that count columns or depend on column positions need a look.

No test's intent changes, so what has to be pinned down is that every existing cell-edit test passes unchanged on the shared setup. That covers editing a cell and the order of its events, arrow navigation, the masked, spinner and check-box input, the drop-down, cancelling with Escape and CancelCurrentEdit, the invalid-value error, new rows at each position, and incremental search by first character. If any of these fails, the shared Shown differs from the old private one and has to be reconciled there rather than worked around in this file.